The paragraph-building code in the report generator names its paragraph Style node "stylexnPara". That breaks the local convention of an "xn" prefix followed by a descriptive name, so the method reads awkwardly. I want the variable renamed to match the surrounding naming, with no change in the XML it produces.

The method builds a TextAlign element and sets its text from strAlignment. It wraps that in a Style element in the same namespace as xnReportItems. Then it creates a Paragraph and appends the text runs and the style, in that order. Other node names in this method follow an "xn" prefix plus a noun: xnReportItems, xnPara, xnTextRuns. The style variable, stylexnPara, puts the prefix in the middle, so it reads like a different kind of thing. I'll rename it to xnParaStyle, which fits the pattern and says it is the paragraph's style.

This is purely a rename of a local variable. Element names, namespace, append order and the returned node all stay the same, so the generated report XML should be byte-identical. The variable is local, so nothing outside the method depends on it. A test comparing the produced Paragraph XML before and after would pin this down, checking that TextAlign still sits inside Style and that Style comes after the text runs.